Five report menu entries in the MDI accounting window do nothing when clicked: VAT register for purchases, VAT register for sales, service tax register, monthly bank statement and monthly cash statement. Users need each one to open the right report screen in the right mode, the same way the other menu items already do. Until then these registers and statements cannot be reached from the menu.

This partial of MDISAcc has no click handlers for VATREGISTERPURCHToolStripMenuItem, VATREGISTERSALESToolStripMenuItem, SERVICETAXREGISTERToolStripMenuItem, MONTHLYBANKSTATEMENTToolStripMenuItem or MONTHLYCASHSTATEMENTToolStripMenuItem, so clicking them has no effect. Other partials of the same class use a consistent pattern: hide ToolStrip2, set a mode property on the target form when it serves more than one entry, then call Show. I'll follow that pattern. The purchase and sales VAT entries share one form, RVATREG, and differ only by setting Flag to Transactions.T_PURCHASE or T_SALES. The service tax register opens RSTAXREG with Flag set to Transactions.T_SALES. Bank and cash both open FrmMon, with Flag set to FrmMon.RBANK or FrmMon.RCASH. Those constants, and the Flag property on each form, probably already exist, but I still need to confirm them.

Because one form instance serves two menu entries, Flag has to be set on every click, not just the first. Otherwise, after a user opens the purchase register, opening the sales register would show the purchase data. The RDUEREG handlers elsewhere solve this by also setting the title each time. I don't know whether RVATREG or FrmMon take their caption from Flag when they load or activate, so that still needs a check. A test should open each menu entry in turn, switch between purchase and sales, and between bank and cash, while the form is still open, and confirm that the displayed mode follows the last choice and that the toolbar is hidden.